When the calendar web part is set to hide weekends or to hide Sunday, the day cells disappear but the weekday header row still lists every day. The header names then no longer line up with the columns under them. The header should show only the days that are actually displayed. This also applies when the weekend is customised to Friday and Saturday, in which case Sunday through Thursday should remain.

At the moment cv_DayRender hides the cells for hidden days, and the rendered calendar markup from children.ToString() goes straight to the writer. The ASP.NET Calendar control still emits a full row of seven day-name header cells, each of the form <th abbr="DayName">. The header row therefore keeps seven entries while the body rows have fewer. My fix is to capture the calendar markup as a string. Then, for each DayOfWeek that the same hideSunday, hideWeekend and customWeekend rules would hide, I strip the matching <th abbr="...">…</th> element before writing it out. The day name comes from CultureInfo.CurrentCulture.DateTimeFormat.GetDayName, which is probably what the control writes into abbr. I pass it through Regex.Escape and use a non-greedy match so each match covers only one header cell. The weekend test has to mirror cv_DayRender exactly, with Friday/Saturday when customWeekend is set and Saturday/Sunday otherwise, or the header and the body will drift apart again. This needs a System.Text.RegularExpressions import.

On the test side I add a helper that collects the abbr values in order. I then assert the exact sequence for HideWeekend, which should give Monday through Friday, and for HideSunday, which should give Monday through Saturday. I also cover HideWeekend with weekendstyle set in Options, which I expect to turn on the custom weekend and leave Sunday through Thursday, with 30 cells. The existing cell-count checks stay in place.